When timekeeping records are updated for a work day, the date stored as the work day comes out one hour earlier than the day that was passed in. Near midnight this can land the record on the previous day. The stored work day should match the given date exactly, so that daily attendance lines up with the correct calendar day.

In the update method, the SQL text is assembled with MergeStr and then the parameters are bound. The HRM_CONSTANTS.Day_work parameter gets workday.AddMinutes(-60) rather than workday itself. The Working_Day_Code_V2 parameter gets daylunch with no shift. That one-hour offset is the defect. If workday carries a midnight time, the written value becomes 23:00 on the day before, and every query that reads the day back will see the wrong date. I could correct the offset in the SQL text or in whatever code calls this method, but the shift is added only at this binding, so passing workday through as it is is the smallest and clearest fix.

I still need to check whether any caller offsets workday ahead to make up for this. If one does, removing the shift here would move the date forward. A test should call the update with a workday at midnight and confirm that the stored Day_work equals that date. It should also confirm that the daylunch value is still bound as it was before.